The plugin form has three problems. If the material catalogue can't be loaded when the form opens, the failure is silently swallowed and the user sees nothing. Mesh names that arrive while the form is open update the list from a background thread rather than the form's own thread. A second export made shortly after the first can reuse the first export's file names in the output folder and overwrite its files. Each problem should be fixed.

There are three separate faults. The first is the empty catch block near the top of the form, which probably wraps the catalogue load done at construction. It hides every error, so an unreachable materialUrl gives an empty form and no explanation. I'll show e.Message in a MessageBox, which a test can answer with OK. The second is SetTimer. It builds a System.Timers.Timer, and without a SynchronizingObject its Elapsed events fire on thread-pool threads, so OnTimedEvent fills meshLB off the UI thread. I could switch to a Windows Forms timer or wrap the handler body in Invoke. Setting timer.SynchronizingObject = this is the smallest change: it keeps the existing one-second AutoReset polling and marshals each tick onto the form's thread. A test can record the thread id in meshLB's SelectedIndexChanged and check that it matches the test thread.

The third is in the export. File names start at the current Unix seconds and go up by one per file. A second export within a few seconds therefore starts at or below numbers the first one already used and overwrites those files. I'll keep the numeric naming scheme. Before the loop, I'll scan the output folder and move the start past any numeric file name that is at or above it. Names that don't parse as int are ignored, and so are older numbers below the current time. The test should run a second export a second later and check that its names differ from the first export's names.